Test comments refer to other projects by bare numeric codes such as "001" and "008". A reader who does not already know the numbering cannot tell which project is meant. The comments should name the actual projects so the tests explain themselves.

In the ElementBrowser test that checks the Selected column, a comment explains why the column name must be the English text "Selected". It says that "001" reads the table by GlobalParameters.Selected_ColumnName. That "001" is an opaque code. The dependency the comment protects lives in AlbeTia.Revit.UValue.Forms, so I'll write that name instead and wrap the comment onto two lines to keep it readable. The assertions themselves stay the same. They still pin SelectedColumnName to "Selected" and the column values to "False" and "True".

The same shorthand appears elsewhere. The WallPlusTests summary says "008" where it means AlbeTia.Revit.WallPlus. Other test files probably use similar codes too, so I should search the tests for any remaining bare numbers that stand for project names. This change touches comments only, so no new test is needed, but the suite should still build and pass unchanged.